Several methods store a result in a local variable only to return or pass it on the next line. These are leftover temporaries, such as the array of distinct share roots in the browsing helper. They add noise and make the code harder to scan. The goal is to drop them while keeping behaviour exactly the same.

In the browsing helper, the method takes the distinct entries of tempPathList. It builds a FolderInfo for each one, using the root as both name and path, with type RvolutionScanShare and method LocalPath. It puts the result into resultVolumes and then immediately returns that. The variable has no other use, so I can return the expression directly. The Distinct call, the Select projection and the ToArray call all stay as they are. The try/catch around it stays too, so an exception in the projection is still caught the same way.

The same pattern shows up elsewhere: md5Email just aliases email in GetGravatarUrl, result2 is set to null and then overwritten, and themeSettings is declared as null before it is assigned. I'm inlining those as well so the cleanup stays consistent. I'm not folding the whole LINQ chain into something else or renaming things, because that would go beyond a pure cleanup. No new tests are needed. Existing tests on the browse results should still pass: one entry per distinct root, and name equal to path.